Two cancel paths in the generated installer UI misbehave. On the progress screen, pressing Cancel opens the "are you sure?" prompt, but the install is abandoned even when the user answers No. In the folder browser, picking a different folder and then pressing Cancel still leaves the new folder as the install location. Cancelling the browser should restore the location that was set when it opened. On the progress screen, answering No should let the install carry on, and only Yes should stop it.

Today the ProgressDlg Cancel button publishes two events. At Ordering 1 it runs SpawnDialog CancelDlg, and at Ordering 2 it runs EndDialog Exit under condition "1". SpawnDialog blocks until CancelDlg closes. But that EndDialog fires no matter which button was pressed, so No returns and then exits anyway. In BrowseDlg, Cancel only publishes EndDialog Return. The comment claims a cancelled pick is not committed, which is wrong. The indirect controls write INSTALLDIR directly as the user moves around, so the property already holds the new folder before Cancel is pressed.

For the progress dialog, I need CancelDlg to report which button was pressed. The simplest channel is a property. I'll have Yes set CancelConfirmed to "1" with a property event at Ordering 1, then EndDialog Exit at Ordering 2. ProgressDlg's EndDialog Exit then takes CancelConfirmed as its condition instead of "1". Condition checks run one at a time as each event is about to fire, the same pattern WixUI uses for path validation. That means the property is already set when Ordering 2 is checked. No leaves CancelConfirmed unset, so the progress dialog stays up. The property is never cleared, but that is harmless, because Yes always ends the run. Other dialogs that spawn CancelDlg probably end with Exit the same way and still need a look. At least they must not depend on CancelDlg ending with Exit by itself.

For the browser, I considered saving INSTALLDIR to a holding property and copying it back on Cancel. The Reset control event already does this: it returns every property on the dialog to the value it had when the dialog was created. So Cancel gets Reset "0" at Ordering 1 and EndDialog Return at Ordering 2. OK is unchanged: SetTargetPath INSTALLDIR, then EndDialog Return. I'll rewrite the comments on both dialogs so they match the new behaviour.

Tests should read the ControlEvent rows. For BrowseDlg Cancel, expect Reset before EndDialog Return. For CancelDlg Yes, expect the [CancelConfirmed] event at Ordering 1 and EndDialog Exit at Ordering 2, with No still a single EndDialog Return. For ProgressDlg Cancel, expect SpawnDialog at 1 and EndDialog Exit at 2 conditioned on CancelConfirmed, not "1".